The shared open-file dialog shows the wrong filter and title depending on which part of the window set it up last. Uploading firmware or an EEPROM image can offer table-file patterns or a "open table" title. Each upload and the table load should show their own filter and title. Also, the .txt dump box should be ticked by default so dumps keep the .txt unless the user unticks it.

Right now openFileDialog2 gets its Filter twice during setup. Here it gets "*.hex|*.hex|*.bin|*.bin|*.*|*.*". The tables setup gives it the table pattern and Woerter.TS_Menu_OpenTable as its title. Whichever runs later wins. So CloneEEUpDialog's FilterIndex = 2 can land on "*.*" under the table filter instead of "*.bin", and the firmware dialog can carry the table title. I could add separate dialogs, but the single dialog is used in three places. It is simpler if each caller sets Filter, FilterIndex and Title just before ShowDialog and no setup code sets them at all. So I drop the setup block here and the one in the tables setup, and give BootloaderDialog, CloneEEUpDialog and TablesOpenDialog their own values.

The dump side now honours the boxes. It sets saveTxt = !doMergeAfterDump || checkBoxTxt.Checked, and .csv is saved only with the conversion. If checkBoxTxt starts unchecked, a dump with the conversion would quietly lose the .txt it always wrote before, so I check it by default. The test should pin down that an EEPROM dump with the .csv box ticked writes both files, the .csv with one line per 256-byte packet. It should also check that cancelling reports "Dump cancelled: DumpEEprom".